On the choose-role screen, pressing StartGo with an empty name shows the "请输入角色名" warning. After that, typing a name and pressing StartGo again sends nothing, so the player is stuck and can never create a role. A retry after the warning should send the typed name.

In ChooseRoleEvent, the StartGo case runs only while isOK is true. It first calls ChooseManager.QueGoToGame and then sets isOK to false. The empty-name path probably shows the warning and sets isOK back to true inside QueGoToGame, or in something it triggers at once, so that the player can retry. Because the reset to false comes after that call, it overwrites the re-enable, and every later click is ignored. The fix is to clear isOK before calling QueGoToGame, so that whatever QueGoToGame decides about isOK is the value that stays. I still need to confirm that QueGoToGame, or the warning's close path, really sets isOK to true on the empty-name branch. If it does that only in a later callback, the old order may have worked for other reasons.

The test should follow the real flow: confirm the server, skip the plot, click StartGo with the name empty, write 张飞 into ChooseRole/Name, and click StartGo again. It then asserts that User.createUserRole is requested with that userRoleName.